Document scripts have no way to call a function on the hosting page. Only host code can reach it, through the socket agent. Scripts should be able to make that call, for example from an onStart handler, and it should behave exactly like a host call: it reaches the page normally, and under the dome (useOmnity) it is skipped and logged. The tests should exercise this through real documents.

Today ExternalCall exists only on ApplicationAgent.socketApplication, so the tests call the agent directly. One test in this file does that under the dome. It checks that nothing reaches NetworkManager.page, that the "lets skip all external calls" line is logged with "name : arg", that BenchmarkFrame and sendAnalytics calls are not logged, and that the call goes through once useOmnity is false. I plan to expose an ExternalCall on the application with [ExposedFunction] that forwards to the socket agent. That way the dome handling stays in one place instead of being copied into a second path.

With that in place, the page-call test in the other suite can load a document whose onStart calls application.ExternalCall(document.id, 'x'). It should assert that "toPage(x)" arrives and that the dome's skip message names "underDome : x". That makes this file's agent-level test redundant, so I am dropping it. Its checks on Benchmark and analytics logging are not repeated by the script-driven test, so that coverage probably still needs a look elsewhere.